The two catch blocks around the XML layout calls name their caught exception `gen`, which says nothing about what it holds. I want them to use the conventional name the codebase expects, so the handlers read clearly, with no change to behaviour or to the error dialog users see.

Two methods wrap calls into RenriLix.Data.Page, one to GetXmlLayout and one to TestXmlLayout, with the layout text from LayoutCtr. Each catches Exception as `gen` and shows its Message in a MessageBox titled "The XML has an error". The first then returns null and the second returns false. The name `gen` is unclear; it might stand for "general", but a reader has to guess. Renaming it to `ex`, the usual C# name, makes the handlers read like ordinary code.

This is purely a local rename. I keep catching plain Exception, and I don't narrow it to XmlException, because that would change which errors get the dialog. The variable is scoped to each catch block, so only its use in the MessageBox call inside that block changes with it. There is nothing new to test. The same failing layout should still show the same message and title, and the methods should still return null or false.